When a single request to GetCurrPars on the LoRa/Chirp device wrapper includes parameters for several devices, only the first entry's EUI is used. Every name is then cut at the first entry's separator position. Parameters for other devices are sent to the wrong device or get mangled names, and one malformed first entry marks the whole batch invalid. Each parameter should be read from its own device, and entries without an EUI should be marked invalid on their own.

Right now GetCurrPars takes the EUI_separator index from PVs[0].NameP1 and applies it to every entry. It sets ChirpCom.Current_EUI from the first name's suffix, truncates all names at that one index and forwards the whole array to _Device.GetCurrPars. The design assumes every entry has the same prefix length and the same device. If the first name has no separator, every entry gets the shared INVALID_VALUE result, even entries that are valid. An empty array throws IndexOutOfRangeException because of PVs[0].

I'll group the entries by their own EUI suffix, using null as the key when there is no separator. The null group gets the shared invalid ParametrValue and is skipped. Each other group sets Current_EUI, strips each name at its own separator index and makes its own call to _Device.GetCurrPars. The inner device probably reads Current_EUI globally, which is why a single mixed call can't work and one call per group is needed. Grouping also makes an empty array a no-op instead of an exception. I materialize each group with ToArray before mutating NameP1. Names are still cut at IndexOf, the first separator, same as before. A test should mix two EUIs with different prefix lengths plus one entry with no separator. It should check the names passed per call, the EUI in effect for each call, and that the invalid entry doesn't spoil the others.